The hosting security setup is built on the old per-middleware authentication model, in which each scheme is its own middleware. That model is gone in the ASP.NET Core authentication stack we are moving to. The fallback that answers unauthenticated requests with a challenge needs to keep working there. Requests with no token, or with a token that cannot be used, must still get 401. Tokens that lack the required scope must still get 403.

Today UnauthorizedMiddleware derives from AuthenticationMiddleware<UnauthorizedOptions>. It ignores the injected options and forces AutomaticChallenge = true, and it builds an UnauthorizedHandler through CreateHandler. The new stack has no AuthenticationMiddleware base and no AutomaticChallenge flag. Schemes are registered with IAuthenticationSchemeProvider, handlers are resolved from DI by type, and one shared middleware consults AuthenticationOptions for the default schemes. The way to keep "unauthenticated means challenge" is to register a scheme whose handler is UnauthorizedHandler and make it the DefaultChallengeScheme.

I keep the middleware type, so the existing pipeline registration, which is placed last, probably still compiles. It becomes a plain pass-through whose constructor adds the scheme and sets the default. That mutates shared options when the pipeline is built. This is not ideal, but it follows what the JWT setup now does with DefaultAuthenticateScheme next to UseAuthentication. The scheme gets a display name of null, and its name lives in a public constant so other code can refer to it. UnauthorizedHandler needs a constructor taking IOptionsMonitor, ILoggerFactory and UrlEncoder, because it is no longer newed up by hand. It probably also has to be registered in DI so the handler provider can resolve it, and that still needs checking. A test through the running program should pin down three cases: 401 with no header, 401 with a bogus token, and 403 for a valid token without the "sironaconfiguration" scope.